The campaign menu tests never exercise the character selection screen in the prison cell. Two-player picking on that screen is easy to break. Player 1 chooses first, and player 2 must not be able to land on the same hero. After both pick, the game should move on to the first chapter. The pause test also only checks that the players freeze. It should show that enemies freeze and resume with them. The wanted outcome is tests that pin all of this down, with a lighter way to reach parts of the pause panel.

Today the campaign test helper builds a level through `Stage()`, with two heroes, a HUD, a fade and a pause panel, and the tests look up pause panel parts with a general `Find(path)`. That `Find` starts from a list of registered root transforms, `Roots`. In practice `PausePanel()` is the only thing added to `Roots`, and `Globals` has to clear the list between tests. So the general lookup is really a pause-panel lookup with extra bookkeeping. I'll replace it with a static `PauseText` field set in `PausePanel()` and a `Pause(path)` that walks child names under it. Call sites change from "PauseText/Menu/Return" to "Menu/Return", and the `Roots.Clear()` call goes away.

The larger gap is the character select screen. To drive `MenuCharacSelect` and `CameraCharSelectScreen`, I need a scene that looks enough like the real cell for those scripts to find their objects. That means directional and cell lights, three doors with animators, an overlay, the chat box pieces (avatars, `ChatText` with `TextShake` and `ShowProgressiveText`, the panels and the go image), a fade, the third hero, and the General plus two guards. The menu's three cards need `CadreSelect` wired to hero numbers 1, 2 and 3 and to their description and stat labels. The lookup names match the real scene's objects, such as "gard1_wrapper" and "bossGeneral_wrapper". The scripts probably look these up by name, so I'll need to confirm which names they rely on. An `Enemy` helper builds the wrapper with an "animator" child carrying `EnemyStateMachine` (disabled) and `EnemyCinematic`. The wrapper starts inactive and is activated at the end, so Awake runs only once it is fully assembled.

The intro dialogue comes before the menu appears. A `Talk` helper presses Return every sixth frame until a condition holds. That gives key-down edges rather than a held key, and it is capped at 6000 frames so a broken dialogue fails the test instead of hanging.

The `nextLevelName` assignment moves out of the shared `StageCamera`, where it was "next", and into each caller. `Stage()` gets "level7_3" and the select screen gets "chapter1". The select test asserts the scene name after the transition, so the value has to be realistic.

The test should pin down several things. The prompt text is line 98 before player 1 picks and line 99 before player 2. Allevik's card is shown first, with line 159. Right arrow moves to Fenraro, and Return opens door 2's animator and sets `P1_model` to 2. For player 2 the cursor skips the taken hero: right arrow from Allevik stays on Allevik, L goes to Talteria, and J comes back. Player 2 confirms with G, which sets `P2_model` to 1 and hides the menu. After about 15 seconds the active scene is "chapter1", `P1_model` is still 2, and no exceptions were logged.

For pause, `Stage()` now adds a guard tagged "enemy", and the test checks that its `EnemyCinematic.IsPaused` follows the pause toggle along with both players. One risk remains. The guard's wrapper has its own `Rigidbody2D` and collider, and it could interfere with the walk-in. I'll keep it at x = 1 and away from the player start points.